The localized-text components for each game each use their own opaque key enum and their own lookup method on the shared LocManager. In this file they are `s` and `bui`. Elsewhere they are names like `Q`, `b`, `m`, `LocText` and `LocType`, with lookups `bul`, `buf` and `GetString`. That makes the code hard to read and keeps keys from being shared between games. All of these components should use one common key type and one text lookup.

Today UGUIGame19LocText keeps an int locID and a locType field typed as `s`. It resolves text through `RenteZo<LocManager>.GetInstance().bui(...)`. A positive locID is cast to `s` and wins. Zero or negative falls back to locType. Null or empty text leaves the label blank. The public setters SetText and SetID take `s`, and SetID stores the enum as its int value. The names `s` and `bui` say nothing about what they are. Sibling components for games 5, 17, 18, 20, 21 and 30 each have their own version of the same pattern. I could add per-game wrapper aliases, but that keeps the fragmentation. Instead I will type everything against a single LocKey enum and call LocManager.GetText, as the other components are being moved to.

The change here is mechanical. I retype the locType field and the SetText and SetID parameters to LocKey, and change all four lookup sites to GetText, casting `(LocKey)locID` where needed. The fallback rule and the blank-on-empty behaviour stay as they are. Because locType is a serialized field, I probably need to check that the inspector values saved in scenes and prefabs still map to the same entries. That only works if LocKey keeps the old numeric values. Every caller that passes `s` values into SetText or SetID has to move to LocKey too. A test should confirm that a positive locID and the matching locType produce the same string as before, and that zero falls back to locType.